A battle replay breaks when a turn has one side with no units left. For example, the attacker has three Scout Tanks and the defender has none, and the next turn reverses that. In that case the replay stalls instead of moving on to the next turn. Players should see the replay continue through such turns, with the unit counts updating turn by turn, so the whole report can be watched.

In BattleWindow, the firing pass for a turn goes through every attacker unit and picks a target from the far end of defenderUnits. The index is defenderUnits.Count - 1 - i2 % defenderUnits.Count. The defender pass mirrors this against attackerUnits. When the opposing list is empty, the modulo divides by zero. The turn's scheduling then dies partway through, and the replay never reaches the next turn. The old comment already admits this. I will guard each loop on the opposing list being non-empty, so a side with no enemies simply does not fire. I choose this over special-casing GetDestroyable or clamping the index, because with no target there is nothing to fire at or destroy. The loop condition states that directly. The surrounding turn timing, such as PlayBattleSound and the rest of the turn sequence, is unaffected.

I will update the comment to match. The test replays two turns, first three attackers against zero defenders, then zero against two. It checks the counts (3, 0) after ShowBattle. It then runs about 8.5 s, since each turn runs 8 s, and expects (0, 2), which proves the second turn was reached.